The data password key string is duplicated as a literal in two places: the Options screen, which encrypts the calendar password, and the connect-to-data form, which decrypts it. If one copy is edited and the other is not, saved passwords stop matching. Both places should use one shared definition.

Right now, when the password checkbox is ticked and the two password fields match with at least 5 characters, the options code stores an encrypted copy of the password in m_calendarInfo.Tag. It calls EncryptDecrypt with a literal key string. FormConnectToData decrypts the same Tag with its own copy of that literal. Nothing ties the two copies together, so a change to either one would quietly break decryption of saved passwords. I'm putting a single internal const on FormConnectToData, because that form is the reader. Both callers will refer to it. The value stays exactly the same, so existing stored tags still decrypt.

I'm choosing a const over a shared helper method to keep this change small. Only the key string moves; the encrypt and decrypt calls stay where they are. A test should save a password through options and then decrypt it back in FormConnectToData. It should also confirm that a Tag written before this change still decrypts.